The elite monster affixes "Second Wind" and "Berserk" register their status effects under the same internal names, "ZallaRex_SecondWind" and "ZallaRex_Berserk", that player class effects also use or may use. A lookup by name hash can then find the wrong effect: a berserk elite and a berserking Warrior can be confused, so HUD attack speed and damage-taken math may read the wrong data or fail a type check. Each elite affix needs its own name, distinct from every player effect, so that both can exist and be looked up without colliding.

Today the affix setup registers every elite status effect with a string literal. The Second Wind and Berserk classes each have their own SEName constant and a Hash built from it with GetStableHashCode, but the registration call does not use that constant. Both currently read "ZallaRex_SecondWind" and "ZallaRex_Berserk". The Warrior's own berserk effect, which the damage-taken code and the UI attack-speed code look up by hash, lives under the Warrior namespace with the same class name. It probably uses the same "ZallaRex_Berserk" string too. Two effects with one hash means GetStatusEffect can hand back the elite effect where the player's is expected, or registration can clash. Second Wind likely has the same risk.

I'll give the two elite effects distinct names, "ZallaRex_EliteSecondWind" and "ZallaRex_EliteBerserk", by changing their SEName constants. In the affix registration I'll pass SEName instead of repeating the literal. That way the registered name and the Hash used for lookups cannot drift apart again. Renaming only the constant would have left the registration under the old name while lookups used the new hash, which is exactly the kind of mismatch I want to rule out. The other affix registrations still use literals. They don't collide as far as I know, but they need a look later.

Because the bare class name SE_ZallaRex_Berserk is now ambiguous, the places that mean the player's berserk get the Warrior-qualified name: the damage-taken reduction and the HUD attack-speed sum. Anything that stores these effects by name, such as saved creature state, would probably drop the old entries. Elites reapply their affixes, so that seems acceptable, but it is worth checking. A test should register both effects, assert that their hashes differ, and check that a player with Warrior berserk next to a berserk elite reads only their own bonus.